The client's hello frame, carrying the greeting and the password, is built through a small private helper that takes a writer callback. Nothing else needs it, so it adds indirection. The connect path should read top to bottom, with identical bytes on the wire.

Today the connect path passes a lambda to the private static Handshake. That helper creates a MemoryStream and a BinaryWriter, runs the callback to write Greeting and then _password, flushes, and returns the array sent with link.WriteFrame. A private helper plus a delegate for one frame seems like more ceremony than it earns. Before deleting it I still need to search the file for any other caller. I would rather write the stream and writer inline right where the frame is sent than keep the helper around for frames that may never come.

The frame must not change. It has to be Greeting followed by _password, in that order and written the same way, or the host's check will reject the client. Inline, I drop the explicit Flush. A BinaryWriter over a MemoryStream probably passes its writes straight through. I should confirm that, or keep the Flush if in doubt, because a missing byte would only show up as a refused password. A test should pin down that a client with the right password is accepted and one with a wrong password gets the rejection verdict.